Two problems in the migration core. First, when multiple sources are enabled and no user configuration matches an import user with the same export and object type, nothing is migrated, yet the user is still reported as successful. Such users should end as failed, with a clear reason. Second, loading skip ids fails when a second user in the same process loads an id that is already present. Reloading an id should not crash.

In the multiple-source branch, the code filters `UserConfigurations` to rows whose `ImportName` matches the user case-insensitively, with `ProcessUser` set and `ExportObjectType == ObjectType`. It then loops over `similarExportObjects` only if `Any()` is true. When that set is empty, nothing happens and the method goes on as if it worked, so the user is counted as a success without any account being processed. I want the empty case to throw an exception that names `user.ImportName`, stating that there is no export object with a matching object type. That should send the user down whatever failure path the caller already has for exceptions, which I still need to check, instead of my adding a separate status flag. I also update the comment above that branch so it describes the new behaviour.

`SkipsIds` is static and shared across users, so `SkipsIds.Add(entry.Id, entry.Value)` throws once a second user loads the same id. I could guard with `ContainsKey`, but using the indexer assignment keeps it to one step, and the latest value wins, which is what I'll document. Tests should cover a user with no matching rows ending as failed, and two loads of the same skip id completing with the second value kept.